The playback endpoint opens an audio file reader to work out the file's format, then never releases it. This leaves the underlying file handle and stream open after the request returns. The reader should be released once the format is known, and the response should still report the format name.

In this controller action, an audioFileReader is obtained and an ArgumentException is thrown if the format is unknown. Then playback starts for the cue, and the Ok response is built from audioFileReader.FileFormatName. Nothing ever disposes the reader, so whatever stream or handle it holds probably stays open until finalization. That can block later access to the same file.

I want to capture FileFormatName into a local right after the unknown-format check and dispose the reader immediately, so the response string uses the local. The reader's static type may not expose Dispose directly, so I use an `as IDisposable` cast with a null-conditional call. That avoids assuming every implementation is disposable. A using block would need the type to be IDisposable and would keep the reader open across the playback call, which I don't want. I still need to check that the playback call doesn't depend on this reader instance. A test should confirm the response text is unchanged and that the reader is disposed.